The UC layout algorithm mishandles saved data for nested graphs. A leaf vertex inside a container has its data saved and cleared on its own, which conflicts with the container's handling of it. An edge between two containers gets saved twice, and the second save records null. Restoring after layout should bring back each element's original data.

The loop in UCLayoutAlgorithm looks at every vertex. Any vertex with no children is treated as a leaf and passed to dataSaver.saveAndNullData, whether it sits at the top level or inside a container. For a leaf that is a child of a container, that is wrong. The container's DifficultSBContent is probably what should save that child's data and stand in for it, so saving and nulling it here as well interferes with that. I will only save and null a leaf when vertex.getParent() == graph, and leave nested leaves to their container.

The edge branch has a related flaw. An edge that leaves one container for another is reached once from each end. The first pass saves its data and sets it to null. The second pass saves again and overwrites the saved value with null. Checking edge.getData() != null before saving fixes this. I prefer that check to tracking visited edges, because a nulled edge already records that it has been saved. One catch: an edge whose own data is null to begin with is then never saved, which is probably harmless. A test should lay out two containers joined by one edge and confirm the edge's original data comes back afterwards. It should also check that a nested leaf's data comes back correctly.